The test project repeats the same helpers in several test classes: free-port lookup, libc namespace calls, entering network and mount namespaces, and small servers. Copies drift apart and each new namespace test grows another one. One shared set of helpers should serve every test.

Today BackendProcess has its own public static FreePort. It opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. EngineTests keeps a private copy of the same method. ProxylessCaptureTests and SidecarTunnelTests each declare the clone constants, the setns, unshare, open, close and geteuid imports, and a CanRun check. I am moving all of this into one internal static Namespaces class in Draretix.Tests.Common and bringing it in with a static using. That way call sites such as FreePort() keep compiling unchanged, and I avoid a BackendProcess-only base class or a chain of references to BackendProcess.FreePort.

The shared class has to provide FreePort with the same behaviour. Its InNamespace now takes a full namespace path, so callers pass /run/netns/{name} rather than a bare name. ServeHttpAsync takes the body text as a parameter instead of a fixed one. BackendProcess.FreePort was public, so any other caller of it probably still needs a look, and the System.Net and System.Net.Sockets usings here become unused. There is no new behaviour to test. The existing backend, engine, proxyless and sidecar tests should build and pass as before, with root-only tests still skipped when CanRun is false.